The progress-bar cell renderer in this list-view control leaks GDI+ resources and allocates far more memory than it needs. Every repaint creates a bitmap as large as the distance from the control's origin to the cell's far corner, so cells further right or down get ever bigger bitmaps. The bitmap, its Graphics, and several pens, brushes and paths are never released. In lists with many rows that repaint often, this slowly exhausts GDI handles and memory. Painting a cell should use only resources sized to that cell and release all of them each time.

In the sub-item draw handler, the bitmap is constructed as Bounds.X + Width by Bounds.Y + Height. All drawing happens at the bitmap's origin, and only rSrc is copied into rDst. So the extra X and Y offset is pure waste: a cell near the bottom of the list gets a bitmap roughly as tall as the whole control. On top of that, neither bmp nor the Graphics from Graphics.FromImage is disposed. The helpers also leak. The border-drawing routine news up a GraphicsPath and a Pen inline. The shadow routine creates brushShdL and brushShdR and never releases them. DrawBar passes a fresh SolidBrush straight to FillRectangle. GDI objects hold unmanaged handles, so relying on the finalizer under frequent repaints is how handle exhaustion happens.

I'll size the bitmap to the cell's own Width and Height, since the comment already describes drawing at the origin and cropping to rSrc. Bounds can be zero-sized when a column is collapsed, and new Bitmap throws on a zero dimension, so I clamp each side with Math.Max(1, …). I should double-check that rSrc is built from origin-relative coordinates and not from Bounds.X/Y. If it used the offset, shrinking the bitmap would make DrawImage read outside it. From how the comment describes it, it starts at the origin, but I'll confirm before relying on it.

For disposal, I'll use using blocks where the object is created and consumed in one statement: the path and pen in the border routine, and the SolidBrush in DrawBar. Wrapping the gradient brushes in using would mean reindenting the interpolation setup. I'll keep the shape of those methods and call Dispose right after each FillRectangle. The same goes for g and bmp in the handler, disposed immediately after DrawImage. The text rendering that follows draws on e.Graphics, not on g, so releasing them there is fine. The cost is that an exception from DrawWrapper would still leak those two. That only happens in a rare failure path, whereas today it happens on every paint. The earlier Convert.ToDouble throw happens before either object exists.

A test should paint cells with nonzero Bounds.X/Y and check that the output matches the old rendering within the cell. It should also paint a zero-width cell without throwing, and repeatedly repaint a large list while the process GDI handle count stays flat.